In the shot history graph, when an event has several players using the same club and swing, a new shot is added to the first matching dispersion group instead of its own player's group. As a result, one player's dispersion shows another player's shots. Each shot should go to the group it belongs to.

Right now AddShotDispersionData looks up an entry in _globalSortedData by comparing clubInfo and swingType (cast to int) against the row's FlightData.swingLength. For event data the groups are keyed by club and player, so two players on the same club with the same swing match the same first entry. The existing comment even admits this. The lookup has to use the same key the groups were sorted by.

I could always require the player to match. But non-event groups probably have no eventPlayer, so that would break ordinary sessions. Instead I branch on each item: when item.eventPlayer is null or empty, I keep the club and swing-type comparison. Otherwise I compare club and eventPlayer, and swing type no longer matters. One edge case is a row with a player but no existing group, which still falls through to the data == null path. A test should put two players with the same club and swing into an event and check that each shot lands in its own player's group, and that non-event rows still group by swing type.